Managed code that hosts the main window control has no ordinary way to subscribe to the control's events. The event handler delegates exist for some events, but there is no managed event interface that connects the control's event source to C# `+=` and `-=`. The objectNameChanged, windowTitleChanged, windowIconTextChanged and signalVeriyTsa events have no delegate types at all.

Every IMainWindowEvents event should be subscribable from managed code by its own name. A handler should fire only for its own event. Each removal should take off one subscription. Disposing the events object should stop all delivery.

The namespace already has a set of `[ComVisible(false)]` delegates that mirror IMainWindowEvents, for example CanebeSaved. Nothing yet tells the runtime how a managed `event` on the control maps onto the COM source interface. The provider class probably exists only as a partial with add_ and remove_ methods. Without a managed interface marked with ComEventInterface, a caller cannot write `events.SaveFinished += handler`. The only other route is the connection-point plumbing done by hand. Four events are missing delegate types entirely, so they cannot appear on any managed interface yet.

I want the standard interop shape. The shape is a hidden, non-COM-visible interface that declares one event per source method. It carries `ComEventInterface(typeof(IMainWindowEvents), typeof(IMainWindowEvents_EventProvider))`, so the runtime, or a caller reading that attribute, can build the provider over the control. I prefer this to having callers talk to connection points themselves: it keeps event wiring inside the provider, and it matches how the other interop types here are declared.

The four new delegates follow the existing pattern. The three string events take a `[MarshalAs(UnmanagedType.BStr), In] string`. signalVeriyTsa takes an `[In] sbyte`. Its name looks misspelled, but I keep it unchanged so it matches the COM event name.

The interface's event list has to match what the provider implements explicitly, one event for one add/remove pair, or the provider will not compile. The provider also needs a constructor that accepts the control, because the test makes it with `Activator.CreateInstance(link.EventProvider, control)`. I still need to check that this constructor exists and that Dispose tears down every sink.

The tests should pin down these behaviours:
- SaveFinished reaches its handler with the save-as path, and a CanebeSaved handler on the same provider is not called.
- After `-=`, further saves are not recorded.
- After Dispose, a handler re-added just before Dispose does not fire.
- Adding the same handler twice yields two calls per save.
- Removing an unrelated delegate that was never added changes nothing.
- One removal leaves exactly one remaining subscription.